Obstacle6 pieces placed at a non-zero depth don't stay there. While sweeping left and right, the piece's z keeps shifting, so it drifts out of its lane. It should sweep between its x bounds and keep the depth it was placed at. The rule tests should also fail if that depth ever drifts.

Each frame Obstacle6 rebuilds its local position as a vector of xpos, 0 and the current local z, then adds OrginPos. If OrginPos carries the starting depth, which is likely if it is captured from the initial local position, that z is added again every frame. A piece starting at z = 1 would then creep deeper on every step. At z = 0 the effect never shows, which is probably why the existing sweep test passes. The fix is to use 0 for z in that vector so OrginPos alone supplies the depth. I prefer that to dropping z from OrginPos, because OrginPos should keep being the single anchor for the piece's placement.

In the test I'll set the second piece, the Obstacle6 one, to a local position of (0, 0, 1) before the 650 steps. Then I'll assert that its z is still 1 at the end. I'll keep the existing check that x turns back past 3.7 and -0.9, within the rounding tolerance, so the depth change can't mask a broken sweep. I still need to confirm when OrginPos is captured relative to the test setting the position. That timing decides whether the new assertion really catches the drift.